When a profile can't purchase and the "not privileged to buy" message appears, it is always bound to a gamepad for the player's index. On PC the player can't dismiss it with the keyboard. On PC the message should answer to the keyboard menu keys.

Today `buy` catches the exception from showing the marketplace and sets the message text. It then unconditionally assigns `MessageMenu.Get.Controller = new GamePadController(playerIndex)`, locks that controller and makes the message menu current. On Xbox that is right. On a PC build the keyboard is the input, so the message sits bound to a pad the player may not have and can't be dismissed. I'll branch on `IsXbox`. Xbox keeps the gamepad for `playerIndex`, and otherwise I'll bind a `KeyboardController(1)`, which I take to be the menu-key set. The ternary needs a cast to `Controller` so both arms share a type. Locking stays the same on both paths.

The menu's dismiss path also locks `SnakesGame.Get.MainController`. On PC that main controller may be null at this point, probably, so I'm guarding that assignment with a null check. A test should show that on PC the message opens with a locked keyboard controller and closes without a null dereference. On Xbox it should still bind the gamepad for the given index.